When a graph curve fails to save to the device, for example because a point lies outside 0–255 or the series has more points than the table holds, nothing happens: no packet is sent, no message appears, and nothing is reported. Users should see that the save failed, and the failure should be logged.

Right now the send handler builds the command bytes inside a try whose catch is empty. Convert.ToByte throws OverflowException for a Y outside 0–255, and writing into the 50-byte LinePressureOneGraphData with more points throws IndexOutOfRangeException. Both end the send silently, so the user thinks the curve went out. I want the catch to take the exception, send it to App Center with Crashes.TrackError, and await a DisplayAlert saying "The curve could not be saved." That matches how the injection degrees page already reports failures and how the other graph pages are now surfacing errors. Awaiting the alert needs an async handler, which I still need to confirm. The comments in the loop that describe the failure as silent have to say that it ends with the alert.

The send condition also needs a fix. It tests value.Length > 1, which probably says nothing useful if value has a fixed size. What matters is whether a switch case put a command byte in value[0], so I gate GraphWriteCallback on value[0] != 0. Tests should cover three cases. An out-of-range Y and a 51st point should each show the alert and never call GraphWriteCallback. A path that leaves value[0] at zero should send nothing.